Three config parsers in CapsConfig each repeat the same comma-split call: the int-array parser, the float-array parser and the rewards string translator. Each copy separately sets the separator and the empty-entry option, and the two array parsers also hand-roll the same loop. Splitting should be defined once, so the list format cannot drift between parsers. The parsed results must not change.

Right now ParseStringToIntArray and ParseStringToFloatArray each split the text on ',' with StringSplitOptions.RemoveEmptyEntries. Each then allocates an array of the same length and fills it in a for loop through ParseInt or ParseFloat. TranslateStrToRewards does the identical split inline in its foreach. I'll pull the split into one private helper and use it in all three places. For the two array parsers, Array.ConvertAll with ParseInt or ParseFloat as the converter does exactly what the loops did. It keeps order and length and gives one output element per non-empty part.

Behaviour must match exactly. Empty parts from ",," or a trailing comma are still dropped, and an empty string still yields an empty array. Whitespace handling stays with ParseInt, ParseFloat and the Trim inside the rewards loop, which don't change. I'm not adding trimming or other separators in the helper, since that would quietly change what gets parsed. Tests should cover ordinary lists, empty input, doubled and trailing commas for both array parsers, and a rewards string, checking each against the current output.